Nothing checks what happens in the villa once the player buys the last upgrade needed for the wedding. The next time the player comes back to the villa, the wedding outro splash should play: it fades in, holds, then fades out, and the villa GUI stays hidden the whole time. After that the villa GUI should come back with the updated cash. I want this sequence covered from the store purchase, through a trip to the map, to the return visit, so that a regression in it gets caught.

The menu tests already drive the villa through its store, fix window and summary. None of them goes as far as the wedding. To get there, the profile has to be one purchase short of it: region A unlocked, 400 cash, the villa dialogue and tutorial marked as seen, the garden and fountain upgrades owned, and TrophyWeddingReadinesCount at 2. With that set up, buying the gazebo should be the purchase that triggers the wedding. The wedding does not play right away. I expect it to play on the next visit to the villa. So the test buys the gazebo, checks that VillaSummary still shows, leaves through villaMapButton to "menu", and then loads "villaMenu" again through LoadingMenu.LoadScene, the same way the game does.

The part worth pinning down is the timing. The splash fades in for 1 s, holds for 7 s and fades out for 1 s, and the harness runs at 30 frames a second. Two frames after the load, the summary must already be hidden, so the GUI is hidden from the start. After 30 more frames, the alpha of villaOutroSplash's SpriteRenderer should be at 1. It should still be at 1 after another 200 frames, which is still inside the hold, and the summary should still be hidden. Then I wait, with a bound of 60 frames, for the summary to come back. The bound keeps a stuck fade from hanging the test. At that point the splash alpha must be 0, so the GUI is not returning while the splash still covers it.

Finally, one more frame and the summary cash text should read "0". That shows the purchase was actually paid for and that the GUI was refreshed after the outro. It is probably the gazebo's price that takes the full 400, but I should confirm the price before relying on it. I also need to check that the harness builds villaOutroSplash under villaGui so that Get can find it.